The three pointer-like wrapper classes in ArithmeticEvaluator override ConvertTo with a boolean parameter named checkOverflow, but that boolean does not mean overflow checking. The misleading name invites wrong calls and confused reading. The parameter should carry a name that matches its real meaning, consistently across the codebase.

Each of the three wrappers in ArithmeticEvaluator overrides ConvertTo(Type, bool) and simply forwards both arguments to its inner object. Today the bool is named checkOverflow. That suggests it turns overflow checking on or off, but the matching overrides in Accessors are moving to the name unsigned for the same slot. That tells me the flag actually says whether the value is treated as unsigned. The misnaming is not only a readability problem, even though the forwarding ignores the name. Still, anyone writing a call site, especially with named arguments, would be misled.

I'll rename the parameter to unsigned in all three overrides and keep the bodies as pure pass-through. Behaviour is unchanged. What I still need to check is the base declaration of ConvertTo and any caller that passes the argument by name, because C# named arguments bind to the name declared on the method being called. Because behaviour does not change, there is little for a test to pin down beyond the project still compiling.